When a document line linked to a registration is processed, the amount added to what has already been paid comes out null whenever the line's discount or quantity-discount value is empty. The over-payment checks for invoices/debit notes and for credit notes then compare against null and never trigger, and the registration's paid amount is wiped to null, so it is never marked as paid. A missing discount should be treated as zero, so that payments accumulate correctly and the limits still apply.

Right now the line amount is computed as cde_punit times cde_quant plus cde_valordesconto plus cde_valordescquant. In C# lifted arithmetic, a null in any nullable operand makes the whole result null. The two discount fields are probably nullable and often left empty, and when they are, the sum is null. That null propagates in three places. The FA/ND check tests whether PVP is less than the already-paid amount plus the line amount. The NC check is the reverse, testing whether PVP is greater, because credit notes carry negative values. Both compare against null, which evaluates false, so an over-payment or over-refund slips through without the rollback. The same sum is then assigned to ins_japago, which overwrites the accumulated payment with null. As a result, ins_pago can never equal price times quantity, and the registration stays unpaid.

I'll coalesce each discount to zero with ?? 0, matching what the code already does for ins_japago, ins_preco and ins_quant. The alternative of coalescing the whole parenthesised sum is worse: it would throw away the price times quantity part just because a discount was missing. The same expression appears in all three places, so each one needs the identical fix, and the checks must stay consistent with the amount that actually gets stored. cde_punit and cde_quant might also be nullable; that still needs a look, but I'm limiting this to the discount fields.

Tests should cover a few cases. An FA line with null discounts that exceeds PVP must roll back. An NC line with null discounts whose total falls below PVP must roll back. A valid line with null discounts must add exactly punit times quant to ins_japago. When that brings ins_japago equal to ins_preco times ins_quant, ins_pago must become 1.